The network download code in the terminal builds file paths by gluing the destination directory and file name together with a hard-coded Windows backslash. On Linux or macOS this produces a single file literally named "dir\name" in the wrong place, so resume detection fails, downloaded updates land where nothing looks for them, and completion percentages come out wrong. Downloads, resumes, Base64 writes and final size checks need to work against the real file inside the destination directory on any operating system. Behaviour on Windows must stay as it is.

Both download routines in this provider (one returns a file name and percentage tuple, the other just a percentage) rely on one path shape. They check whether the target file already exists, read its length to decide between resuming with http.AddRange or deleting and starting over, open a FileStream in Append or Create mode, write decoded Base64 bytes with File.WriteAllBytes, and at the end read the file size again to compute the percentage against fileLength. Every one of these builds the path as destDirectory plus a literal backslash plus the name.

On Windows that is fine. On Unix-like systems a backslash is an ordinary file name character, so "dir\name" is a sibling file of the directory, not a file inside it. Every step of the flow then points at that wrong file. Resume logic never finds a partial download in the intended directory, the Base64 path writes into the wrong place, and the final existence check reports progress for the wrong file. The cause is simply the hard-coded separator.

The smallest fix that keeps behaviour identical on Windows is to replace the literal with Path.DirectorySeparatorChar, which is '\\' on Windows and '/' elsewhere. Concatenating a string with a char in C# yields the same string as before, so no surrounding expressions change. Path.Combine is the more idiomatic alternative and would also handle a trailing separator on destDirectory. But it behaves differently when the second argument is rooted, and the name sometimes comes from response.Headers["file_name"], which the server controls. I don't want to change path semantics in a change that is about portability, so a one-for-one separator swap is the conservative choice. Every occurrence has to change together. If the existence check used one form and the FileStream another, resume would silently break.

There are edge cases to keep in mind. If destDirectory already ends in a separator, the result now has a doubled separator, exactly as it did before. Both Windows and Unix tolerate that, so nothing regresses. The downloadingName built from the response header and the later check against downloadFileName only agree if the server sends the same name. That is unchanged here but still worth a look. Callers that build destDirectory themselves with backslashes would still break on Unix. I should search the rest of the project for other literal backslash joins, since this change only covers this file.

Nothing else in these methods needs to move. The http headers, the sign computation, the timers and the CommonDownloadProcess events are untouched. The percentage arithmetic (length * 100 / fileLength) stays the same. It now simply reads the correct file.

A test should run on a non-Windows runner, or at least assert paths built from Path.DirectorySeparatorChar. It should cover four things. A pre-existing partial file in a temp destination directory is detected and resumed with the right range offset. A complete file whose size equals fileLength is deleted in the first routine. A Base64 download writes its bytes inside the directory rather than next to it. The returned percentage reflects the file inside the directory. A Windows run of the same tests should confirm the output paths are unchanged.